The server-reply tests set the app's global hooks (zlib compress and uncompress, the game-data deserializer, the blocking-request counter, the request-error hook) once, in a static constructor, and never put them back. Any other test running in the same process afterwards sees these test hooks instead of the game's own. The reply tests also carry a private copy of the server's reply encoding. Each test should install the hooks it needs and restore the previous ones when it finishes. It should also build replies with the same encoder the game server uses, so the two cannot drift apart.

Today a static constructor on ServerReplyTests assigns the handlers on AppActions: Func_ZlibCompress, Func_ZlibUnCompress, Fun_deserializeGameData, Func_GetBlockWebResultCnt and Func_onRequestErrOprtion. It then resets WebMessageDisposer. These are process-wide statics and nothing restores them. So once this class has been touched, every later test that relies on the game's own hooks runs against ours instead. The order of the test run then decides the outcome.

xUnit creates a fresh instance of the test class for each test and calls Dispose on it when the class implements IDisposable. That fits here. I turn the static constructor into an instance constructor. Before it assigns anything, readonly field initializers capture the current delegates, each typed to match its hook: AppActions.ZlibFunc, Action, Func<int> and Action<JsonData>. Dispose writes them back. A fixture or a static restore would undo the hooks only once at the end. That still leaves them leaked while other classes' tests run in between. Save and restore per test is the narrowest window. Tests that run in parallel could still overlap, so this probably wants a look at collection settings. The constructor also still calls WebMessageDisposer.getInstance().reset(), and I leave that as it is.

The static errors list and Send stay static. Only the setup moves. Send currently uses a local Encode that does the encrypt-of-base64-of-zlib chain by hand. I switch it to GameServer.Server.Encode so the tests exercise the real server encoding. Once the local helper is gone, System.Text is unused, so that import goes too. I still need to confirm that GameServer.Server.Encode is reachable from this test assembly and that it produces the same format.

For verification, the existing reply tests should behave as before. A useful check is a test in another class that runs after these and asserts the AppActions hooks equal their original values. That pins down the restore behaviour.